In the spike data grid, Apply to All can act on a stale value. A right-click on a header, or on a cell whose contents don't parse as a number, leaves the earlier right-click's column and value in place. After any such click, Apply to All should do nothing.

Right now SpikeDataGridView_CellMouseDown only records a column and value when the right-click lands on a real cell (ColumnIndex and RowIndex both non-negative) and the text parses as a double. Header clicks report -1 and skip the block entirely. A failed parse also keeps whatever the previous right-click captured. So applyToAllCol and the stored value can point at an old cell. Apply to All then pushes a number the user didn't just pick. The fix is to reset applyToAllCol to 0 at the top of every right-click. Apply to All already ignores column 0, so that value works as a "nothing captured" marker without adding a flag.

I'm resetting up front, not in each failure branch. That covers both the header case and the invalid-parse case in one place, and the success path simply overwrites the value. Left-clicks must not clear anything. The captured value itself can stay stale, since it is harmless once the column is 0.

I'll update the summary and the failed-parse comment to match. A test should pin three cases: a valid right-click followed by a header right-click, and a valid right-click followed by a non-numeric cell right-click, both ending with Apply to All changing nothing. A left-click after a valid capture should keep the capture.